The tool-list table no longer loads its lists. Its loader lives in a shared hooks module instead of the tool-list component, and the table still uses the old data-grid context members, the same ones the tool and parts tables are also moving off. The table should load one page of tool lists under the page's search text and the grid's column filters. Its filter, selection, row numbers and published grid context should sit in the store shared across the page, so the header, highlight, loader and grid all see the same state.

Today the tool-list table reaches all its state through `hook.store()`. That covers the "toolist-ToolListsFilter" filter, the "toolist-SelectedToolListNrs" selection, the "toolist-ToolListNrs" row numbers and the "toolist-GridRef" published context. It reads that state in `RenderHighlightedText`, in the filter initialiser, in `ResetGridState`, in the row-click handler, in the column builder, in the selection bind and in `TableRenderer`. Loading goes through `dataGrid.loadDataFn` into `ServerDataLoader`, which calls `LanriNor.Client.Share.Hooks.grt`. The outer rebuild binds on `dataGrid.refreshKeyValue`, and the pager is attached with `DataGridExtensions.RenderPagerContent`.

There are two needs. The grid context now exposes its loader as `loadData` and its refresh key as `gridRefreshKey`, and the grid-building entry point is `BuildDataGrid`. The tool and parts tables move to these names too, so this table has to follow or it stops compiling. The other need is the loader itself. The tool-list loader is being written inside the tool-list component's own `Hooks` partial class, in the same namespace. It turns the general search words into or-ed `contains` clauses over ident, description and NC program, and the tool search into clauses over the line's tool fields. It then writes the page's numbers to the store and clears the selection. It also opens the report when autoPrint finds a single list. Inside this namespace a bare `Hooks.grt` resolves to that class, so `ServerDataLoader` should call it unqualified rather than the one in `LanriNor.Client.Share.Hooks`.

Once the loader writes numbers and clears the selection, where the state lives matters. If the loader and the table resolve "toolist-…" keys against different stores, the checkbox column reads `allNrs` from one place and the loader writes it to another. The highlight would then follow a different filter than the one the query uses. So every `hook.store()` in this file becomes `LanriNor.Client.Share.Hooks.GetShareStore(hook)`, which is probably the page-wide store. I keep the full qualification there because `Hooks` alone now means the local class. I could instead pass the changeable values down from one place, which would avoid repeated lookups. But the comments in this file state that each use looks the key up fresh, so a row click always acts on the current list, and I don't want to change that contract.

Edge cases stay as they are. A `None` general search still highlights with an empty string. The selection column still enforces single selection when multi-select is off. The "-dialog" suffix still separates the dialog's saved grid state from the page's. `ResetGridState` still sets "toolist-GridRef" back to None, and that now happens in the same shared store the publisher writes to. Blank or padded search words are dropped and trimmed before they reach the query, and a search that matches nothing should give zero total items and an empty number list.

Alongside this, the two grid files for tools and parts need the same member renames. The tool-list row type gains `Nr` and `Ncp` readers, because the loader and the server's rows use those names. The comment in `TableRenderer` about the refresh key should name `gridRefreshKey`.

A test should render a hook through a `DIComponent` and set the page filter's general search. It should build a context for "toollists-table" with a page size and await the loader against a real server. It should assert the total count and that the expected list ident is present for a matching word, including a multi-word search where only one word matches. A miss should give zero. Most importantly, it should check that the numbers in the shared "ToolListNrs" store equal the loaded page's `Nr` values. That pins down that the loader and the table agree on which store they use.